The data reader wrapper in RepCommon passes GetInt64 and GetString straight to the underlying reader. A NULL from a LEFT JOIN, an integer column narrower than 64 bits, or a number read as text makes those calls throw. Callers need a NULL to come back as 0 for a long and as null for a string. Numbers should convert to invariant-culture text.

Today the wrapper's GetInt64 and GetString simply return _Reader.GetInt64(i) and _Reader.GetString(i). With PostgreSQL that is strict. A missing row on the right side of a LEFT JOIN gives DBNull, an int4 column is not an int64, and a numeric no_ or other number column is not a string, so each of these throws. New code, such as the parameter values read from the params_* tables and the replication code that works with internal numbers, probably reads such columns through this wrapper and expects tolerance. Those call sites still need a look.

I fetch the value once with GetValue. I map DBNull to 0 for the long and to null for the string. Otherwise I convert with Convert.ToInt64, or with Convert.ToString under the invariant culture so a decimal never gets a comma. I leave GetInt32, GetInt16 and IsDBNull unchanged. I considered checking IsDBNull first, but that is a second call for no gain. A test should cover a NULL long giving 0, an int4 widening to long, a NULL string giving null, and a numeric value reading as its invariant text.